The edit-flag converter from the V52 device data objects to V72 refers to enum members that no longer line up with the V72 flag set the other V72 converters now use (Modified, Appended, Deleted, Registered, NotRegistered, OnError, OnErrorDuplicate). Because of this it probably doesn't build, or it translates flags under the wrong names. Each V52 edit flag should map to the V72 flag of the same name, in the same way as the V67→V72, V72→V70, V72→V64 and V72→V345 converters. Then edit state carries through a V52→V72 migration without being silently lost.

Right now `GetEditFlag` in `V52toV72.Common` switches on the V52 `EEditFlag` and assigns to a local `output`. It covers `eDelete`, `eNew`, `None`, `ePasswordChanged`, `eSettingChanged`, `eCharacterChanged` and `SettingDisable`, then returns `output`. The other converters touching the V72 enum are being moved to one seven-member set: `Modified`, `Appended`, `Deleted`, `Registered`, `NotRegistered`, `OnError`, `OnErrorDuplicate`. Those are the names the V72 side now has, so the old targets here no longer match. The V52 enum probably carries the same seven names, so the source side of each case needs rewriting too.

I'll keep the explicit name-to-name `Select Case`. I won't cast through the underlying integer, even though the enums look parallel. Nothing guarantees the two versions give the members the same ordinals, and an explicit mapping makes any mismatch a compile error instead of a wrong value at runtime. Each case will `Return` directly, as the sibling converters do, rather than assigning and falling out of the block. That makes the one-to-one mapping easy to read and compare across files.

One edge case matters. I'm leaving `Dim output` and the trailing `Return output` in place. A V52 value outside the seven listed, such as a combined bit value if the enum is used as flags, falls through. It then returns `output` without ever assigning it, so the caller gets the V72 enum's zero value. The old code behaved the same way for unmatched values. It also had an explicit `None` case, and the new set has no `None`, so whatever the zero value means in V72 is now the only default. Callers that relied on `None` still need a look.

A test should check that each of the seven V52 flags converts to the V72 flag of the same name. It should also check that a value outside the set comes back as the V72 enum's default, so the fall-through behaviour is fixed on purpose. Any other code that compares results against the old flag names also still needs a look.